The Camp tests reach past the UI. They call handlers like UpgradeCurrentCard, OnClick, HideChestCard, OpenDailyChest and OnButtonBuy directly. Because of that, a button whose onClick was never wired can still leave the tests green. The chest panel's summary and starting model state are also not checked. The tests should drive the game through the buttons a player would press, so a missing binding fails. They should also check that the first chest shows only its own model, and that the summary shows its cards and item. Two more checks are wanted: closing the portal throws away a stashed chest, and so does searching for a battle.

Today the chest and card tests call component methods by name. Examples are Camp.cardInfoPanel.UpgradeCurrentCard(), SlotControl(n).OnClick(), panel.HideChestCard(), panel.OpenDailyChest() and panel.OpenKingChest(). That shows the handler logic works. It does not show that anything in the built Camp layout routes a tap to that logic. If the upgrade button or a slot button has no listener, a player can't do the thing, yet these tests still pass. That gap is the problem I want closed.

The fix is to go through the button each time. The card upgrade becomes btnUpgrade.button.onClick.Invoke(). The slots use SlotControl(n).button.onClick.Invoke(), and the reveal loop uses skipCardButton.onClick.Invoke(). For the daily and king chests I don't call a panel method. I tap the HUD buttons by name with ItemsTests.TapHud("dailyChestButton") and "kingChestButton", the same route a player takes. The alternative is to keep the direct calls and add separate "is it bound" checks. That doubles the tests and still says nothing about which handler a button reaches. Invoking onClick tests both the binding and the behaviour at once.

This only works if the layout binds the listeners. The card info's upgrade button and the shop lot's buy button need Bind calls in the camp layout. The comment there should say the layout now covers the HUD buttons for the daily and king chests. Other tests that call OnButtonBuy, OnClickLot or OnBtnSearch change in the same way. The chest slots, the skip button and the portal's close button probably get their listeners elsewhere. I still need to confirm each one is wired, or the new invocations will simply do nothing.

The chest panel also needs a defined starting state. The layout should hide all three chest models at first, shopChest, commonChestObj and wildChestObj, so an opening shows only its own. It should also fill sumCards and sumItems with child views, nine cards and four items, so the summary has somewhere to draw the balance. In the opening test I assert that after the first common chest opens, neither shopChest nor wildChestObj is active. Once the summary appears, exactly two card views are active, one per card id in the response (101 and 109), and exactly one item view. I count active views, not the list length, because unused views must stay hidden.

Stashed chests have two discard paths worth pinning down. In the unstash test, I put a fresh "comn" chest in the stash and invoke magicMirror.portalCloseButton. After that, chestInStash must be null. The battle-search test does the same with the search button: the stash is emptied before the search fails. That test now reads the status from the InBattlePanel instead of the menu label, and checks that its close button hides it.

A few edge cases need care. The skip loop is capped at 10 iterations, so a broken binding fails the summary assertion instead of hanging. The king-chest path sends one more skip after the summary shows, as before. The exp and currency assertions stay as they are, so a different routing must not change the result. The timing test that clicks slot 0 while a prior chest has just expired still expects Decrypting. Going through the button must keep that ordering.